The tutorial evolution handler that rebuilds the player's units and user record uses throwaway local names: data, temp, d, e and dict2. Anyone reading the party-row parsing or the user-record updates has to work out what each holds, such as the pieces of an INSERT line, the parsed value list, or the columns being written. The names should say what the values are, so the code reads on its own. The sibling tutorial growth handler follows the same pattern and should read the same way. Behaviour must not change.

The handler splits a server dump into lines and skips empty entries. Each remaining line is treated as an INSERT with a parenthesised value list. It splits on '(' into data, splits data[1] on ',' into temp, and parses temp[0] as the user unit id. The thousands part of that id is compared with the leader unit's element, and element 4 always passes. The same three lines appear twice, once for the party rows and once in the later block. After that it writes the name into one dictionary called d and the secret type into another called e, each through playerManager.UpdateRecord on "users". It puts the owned unit count, minus 2, into dict2 and writes it through UserManager.UpdateRecord.

The problem is only readability. data and temp say nothing about their content. d and e are single letters, and e sits near code where a reader might expect an exception or event variable. dict2 only tells you it comes after dict. I want names that describe the values: lineParts for the split on '(', rowValues for the comma-separated values, nameColumns and secretTypeColumns for the two column maps, and unitAmountColumns for the unit_amount update.

I will leave the gold dictionary named dict alone. Its name is still vague, but keeping it limits this pass to the names I set out to fix. I also considered merging the name and secret-type updates into one dictionary and one UpdateRecord call, since they go to the same table and the same PlayerID. That would change how many writes happen, and it is not a rename, so it stays out. The duplicated parse-and-filter code in the two loops could become a helper, but the task asks for clearer names, not a restructure. Renaming both copies the same way keeps them visibly parallel for a later cleanup.

I rename each variable in both loops separately. C# allows the same local name in sibling loop bodies, so using lineParts and rowValues in both scopes is fine. I need to check that none of the new names already exist in the enclosing method, because that would be a compile error.

Edge cases stay exactly as they are, and I am not trying to fix them here. A line with no "(" still throws an IndexOutOfRangeException at lineParts[1]. A non-numeric first value still makes long.Parse throw. If the user manager was missing, playerName is still null and ToString still throws. The comments that describe these failures stay accurate, because only the names change.

The growth handler in the sibling controller has the same parse and the same d, e and dict2 pattern. It differs only in the unit count offset, which is 3 instead of 2. I apply the same names there so the two tutorial steps stay in sync. No test should see a difference. At most, a check that running a tutorial evolution still writes the same name, secret_type, gold_amount and unit_amount values shows the rename is behaviour-neutral. Compiling both controllers is the main check.